The tutorial controllers re-trigger component replacement by passing bare numeric component indices, for example 26 for the level system config, 39 for the regenerator and 10 for cookable. These magic numbers are opaque, and they silently break if the component index order ever shifts. Each call should name the component it refers to. Meaningless local names such as mtrlT, spot2, component1 and component2 should also become readable.

Each tutorial step ends by mutating the level system config flags in place and then calling TriggerComponentReplacement on GamePool.levelSystemConfigEntity with the literal 26, so that systems watching the component see the new values. One controller does the same with 39 for the regenerator after bumping RegenElapsed, and with 10 for cookable after raising CookedTime. Nothing ties those numbers to a component. If the component index table gets regenerated or reordered, these calls would quietly notify the wrong component and no error would show up. I'll route every call through named constants: GameplayComponentIds.LevelSystemConfig, Regenator and Cookable. The values must equal the current indices so that runtime behaviour does not change. I still need to confirm those values against the generated component lookup rather than copy the literals by hand. Every controller using these literals has to change together, so none is left behind. I also want to grep for any remaining bare integers passed to TriggerComponentReplacement.

While in these files I'm renaming locals that carry no meaning. In the burn tutorial, mtrlT becomes burntSpotTransform and spot2 becomes dragSpot. In the cholo and rice handlers, component1 and component2 become cookEvent, completeCholo, spawnMaterial and materialComponent or material. These are pure renames with no logic change. A useful check is that each constant resolves to the same index the literal did. A tutorial playthrough should still see systems react to the config flags after each step.